When a new player's first start brings up Lina's welcome window from the opening tutorial, the test harness's simulated player cannot dismiss it. Anything that drives a fresh game past the start then stalls behind that window. The player should close Lina's welcome with its close button, the same way it already closes the special offer and the news, and the tap should be logged.

Today Player handles the start in order. It accepts the terms of use and the personal-data consent, and then tries Close on the SpecialOffersWindow and then the NewsWindow. Each Close takes a UIBaseView and a description for the log. The opening tutorial on a fresh save now opens a FullLinaWindow, and nothing closes it. A run that expects to reach the game with nothing open probably waits on it until it times out.

The smallest fix is one more Close call for FullLinaWindow, found with FindObjectOfType and chained with || after the other two. That way the player still closes only one window per call and keeps the existing order. This only works if FullLinaWindow is a UIBaseView with the close button that Close presses; I still need to check that. I also need the Tutorial windows namespace import and a doc comment that names the new window. A test should start a new player, let the tutorial open Lina's welcome, and check that the game can then move on. The tutorial tests already rely on that window appearing and on the tutorial finishing.